When the batch wizard's "Use source folder tree" option is on, it names output PDF folders that do not exist yet. Saving the PDF into such a folder fails, so the batch drops that output. Saving should succeed, creating whatever folders the path needs.

SaveAsPDF adds each plotted page to oDoc, collects the form fields, and hands pdfFile straight to oDoc.Save, which runs Ghostscript. Nothing checks that the destination directory exists. With "Use source folder tree" the wizard mirrors the source layout under the output root, so those subfolders are often new, and Ghostscript probably just fails to open the output file. The exit code gets logged, but the PDF is never written. The fix that fits best is to call Directory.CreateDirectory on Path.GetDirectoryName(pdfFile) just before Save. It creates every missing level and does nothing when the folder already exists. Checking for the folder first is not needed, and pushing the job onto the wizard would leave other callers still exposed.

There is one edge case I need to confirm. If pdfFile has no directory part, GetDirectoryName returns an empty string and CreateDirectory throws, so I should make sure callers always pass a full path. Alongside this, I'm matching file names as full paths in GetDocByName and OnDocOpen, because the batch window builds names as folder + "\\" + name. A test should run a batch with a plot and save, check that each output PDF exists with the right page count, and cover a save into a folder that doesn't exist yet.